The main form's code carries leftovers that make it harder to read and maintain. Folder-picker and colour-picker handlers copy results into throwaway locals. Stream arguments get casts they don't need. Generate creates a Graphics object it never uses. The icon-overlay routine keeps two counters that affect nothing, and disposes its Graphics both inside and by its using block. I'd like this tidied so each routine says only what it does. The output images, saved settings and DDS load and save must not change, because users rely on them.

The folder handlers for the base, patterns and mask folders all store folderBrowserDialog.SelectedPath in a local called FolderPath. They write it to the matching Settings property, save, and refresh. The four right-click colour handlers put colorDialog1.ShowDialog() into a DialogResult local and test it on the next line. None of those locals is read again, so each one can become a direct expression without any change in behaviour.

The DDS calls pass a FileStream with an explicit cast to System.IO.Stream. A FileStream already is a Stream, so the cast is noise. Before I drop it, I'll check that DDSPanel's DDSLoad and DDSSave have no overload that would bind differently once the argument's static type is FileStream. If the only candidates take a Stream, or a Stream and a bool, resolution stays the same.

In Generate, bmp1 is just pictureBox1.Image under another name, and it is used only to size bmp2. Reading the width and height straight from pictureBox1.Image says the same thing. A null image still throws at that spot, as it does today. The larger item is Graphics g, created from bmp2 and disposed just before the method returns. I still need to scan the whole loop body, because not all of it is in front of me, to confirm that no g. call happens anywhere. All the pixel work appears to go through GetPixel and SetPixel on the bitmaps. If the scan holds, I can delete the creation and the Dispose together. That saves a Graphics object on every generation. PatternLine and the HasPattern flags in that method are real state, and I leave them alone.

The icon-overlay block has more dead weight. PatternFrame and PatternLine are incremented and wrapped against Overlay.Width and Overlay.Height, but nothing reads them. The pixel lookups use i and j directly. The Graphics from OutputImage sits in a using block that also calls g.Dispose() by hand, so it is disposed twice and never drawn with. I'll remove the counters and the Graphics, flatten the two loops, and keep the comment explaining the rule. That rule stays exactly the same: take the overlay pixel only where Layer.A is 255 and Base.A is not 0, and otherwise copy the input pixel. Assigning swatchImage = OutputImage moves out of the old using block but still runs after the loops, before swatch.Image is set.

I'm deliberately not going further. Switching to LockBits, or putting the repeated folder and colour handlers behind one shared helper, would also be reasonable. But those change structure and would make this review harder to check. It should stay a pure cleanup with identical output. No other file needs to change, since all of this is private to the form.

To test it, I'd generate an image from a fixed base, mask and four patterns, and compare it pixel by pixel with an output made before the cleanup. I'd do the same for the icon swatch with an overlay that has both opaque and partly transparent pixels over an icon with transparent areas. I'd also check that picking each folder still saves the setting and refreshes the list. Cancelling a colour dialog should still leave the pattern alone. A DDS file should still load into the panel and save back out unchanged.